From the new loan form, the loan's history list and guarantor list should open on the loan's own account type, showing that loan's rows. The guarantor list offers more than loan types, so it can open on the wrong type. Also, after searching for an account that does not exist, a search for a real member must bring back the add button and the detail list.

FrmJamaniNep fills its CmbAccType from subledgers where the TitleNo starts with 30 or with 110. Its comment says the list matches FrmNewLoan's CmbAccType in content and order. FrmNewLoan probably hands the type over by position. If so, the extra 30 entries shift every index, and the guarantor list lands on the wrong type. I'll limit the query to the 110 loan types so both combos hold the same items in the same order. I'll keep index matching rather than look the type up by its text, which is a bigger change. FrmHistory probably needs the same check.

In the tests, after the update in the existing loan scenario, I click BtnEditList. I assert that FrmHistory's CmbAccType ends with "110.01" and that row 1 of its grid reads 8 and 110.01. I raise OnClick on lblJam1 and assert that FrmJamaniNep's combo ends with "110.01" and its first cell is 7. In the not-found test, searching for 999 hides ButtAddNew and shows the not-found message. I'll follow with a search for member 8 and assert that ButtAddNew is visible again and LstDetail has items, so stale state from the failed search does not carry over.